The resource invoice bookings view labels persons and member persons with NameFormat.Normal. That format no longer fits the renamed set of name formats now used across the application. Person names in this view should show first name then last name, the same as the other screens, so the lists read the same everywhere.

In the display-name resolution of ResourceRechnungsBuchungenViewModel there are two paths that format a person name with NameType.NameFormat.Normal. One is the membership branch: if MitgliedPersonID has a value, the member's PsName is used, otherwise Anzeigename. The other is the plain person branch, which applies when the person is not marked Geloescht. The name-format values are being reworked alongside, so other call sites that used FirstNameFirst, F_N and VorAchtung are moving to VornameNachname. Normal is probably being dropped or renamed as part of that, so this file has to follow or it will likely stop compiling.

I am switching both calls to VornameNachname instead of some other format because both are plain display labels, and that matches the other views. The deleted-membership and deleted-person placeholders and the company branch stay as they are. A test should check that a live person and a live member person each come out as first name then last name. It should also check that deleted entries still produce their placeholder text.